The local-user password change in the admin tool's LocalSecurity code no longer matches the password policy result names in the shared TelsaVio core library. That library's NewPasswordVerificationResult was reworked, and this code still switches on the old member names. The admin tool must build again and behave exactly as before. A password is changed only on a successful check. History reuse and low complexity are reported separately. Anything else, including a missing policy, is refused. The admin tool's own result should use the same vocabulary so callers see one consistent set of outcomes.

Today the method gets the current PasswordPolicyBO. If there is one, it calls VerifyNewPassword with the login name and new password. It then maps the policy result onto its own NewPasswordVerificationResult. Reused and TooLow pass straight through. Success hashes the password with UserBO.HashPassword, calls userBo.ChangePassword with DateTime.Now, and logs only the two login names. The result starts as Unallowed, so without a policy nothing changes, and the default branch also maps to Unallowed. The policy enum's members are now OK, PasswordExistsInHistory, PasswordNotComplexEnough and ForbiddenPassword, so the references to Success, Reused, TooLow and Unallowed no longer resolve.

I map the old names onto the new ones one to one. Success becomes OK, Reused becomes PasswordExistsInHistory, TooLow becomes PasswordNotComplexEnough, and both the starting value and the catch-all become ForbiddenPassword. I also rename the members of the admin tool's own result enum to those same names, so the switch reads as a straight pass-through. The alternative is to keep the old local names and translate, but that leaves two vocabularies for the same outcomes. The default branch still has to stay, because the policy enum may gain members later and those must still refuse the password rather than change it.

The same rename hits the user-manager code that reads the policy result. Its starting value moves to OK, and its cases move to PasswordExistsInHistory and ForbiddenPassword, keeping their existing exception messages. Every caller of the local result enum probably needs its references updated, and I still need to search for them. The comments in this method should be checked for stale old names too. Tests should pin down four things: with no policy the result is the refusal value and ChangePassword is not called; history reuse and low complexity come back as their own values; only OK stores a hashed password; and any other policy result falls to the refusal value.